When inserting project state report data fails, the DAO quietly returns false and discards the exception. Callers cannot tell what went wrong. Elsewhere, a rethrown list-of-projects error loses the original exception. Failures should surface with context and the full original error attached.

In this file, the insert method's catch block copies e.Message into an unused local and returns false. The real error is dropped, and a failed insert looks the same as a normal false result. The getProyectos-style catch already wraps and rethrows, but it passes e.InnerException as the inner exception. That is often null, and it skips the exception that was actually caught, so callers lose its type and chain. I plan to make the insert catch throw a new Exception tagged "[ InformeEstadosProyectoDAO - InsertarInformeProyEstadoLanzar ]" with the message and stack trace. I will pass e itself as the inner exception, and make the same inner-exception fix in the existing rethrow. That keeps the house style instead of adding a custom exception type.

The finally block still runs. Callers that branched on false may now get an exception instead, so they probably need a look. The same pattern is being applied in the other DAOs at the same time. A test should make the insert fail and assert that an exception is thrown, that its message starts with the tag, and that InnerException is the original exception.